Two category endpoints ignore the caller's company today. The CSV export returns whatever category ids it is given, and the delete-all-by-company action removes categories for any company id passed in. Both should act only on data belonging to the company named in the request's userCompanyID header, so one company cannot export or wipe another's categories.

Right now Export hands the incoming id list straight to _categoryService.CategoryExportCSVFile, and AppCategoryDeleteByUserCompanyId only checks that the route value is non-empty before calling AppDeleteAllCategoryByUserCompanyID. Neither looks at the userCompanyID header. I could push a company filter into the service, but I want to keep this to the controller. GetCategoryByID already takes an id and a company id and returns null when they don't match. So I check each requested id with it and keep only the matches. If the list is null, the header is missing, or nothing matches, Export returns NotFound. Ids the caller doesn't own are dropped silently rather than failing the whole request. This costs one lookup per id, which is acceptable for export-sized lists.

For the delete, I require the header to be present and equal to the route's userCompanyID. Otherwise the request falls through to the existing else path, which probably returns a failure response model. That path still needs a look. Tests should cover several cases. Export should return NotFound with no header, no ids, or only foreign ids. A mixed list should export only the owned ids. Delete should not run on a header mismatch and should run on a match.